When the idle reset timer fires during a login, it repeats its own version of the Escape handling. The two can drift apart. An idle timeout should end the pending attempt exactly as pressing Escape does, so that logging and the credential reset stay consistent.

Right now `_resetTimer_Tick` holds its own copy of the cancel logic. If `_userLogs` exists and `_username` is not blank, it looks up the current login log by `YSecurity.GetCalbezoHash(_username)`. It then gives the log a new `LogId` from `DateTime.Now.Ticks`, rewrites "Attempt to login with " to "Attempt to login unsuccessfully with ", saves, and finally calls `ResetCredentials`. Its own comment says it mirrors Escape. Keeping that mirror by hand is the problem: any change to the Escape path in `_private_TB_KeyUp` silently leaves the timeout behind.

I will have the tick simply call `_private_TB_KeyUp` with `_private_PTB` as sender and a `KeyEventArgs` for `Keys.Escape`. I prefer this to pulling a shared helper out of the key handler because it guarantees the timer takes the exact user path. I still need to confirm that the Escape branch does the same log update and reset. I also need to check that it does not depend on the sender or on focus, and whether it stops the timer. A test should fire the timer with a pending attempt and check that the log is marked unsuccessful and the credentials are cleared, the same as pressing Escape.